The metric-tracking method checks whether the byte array is null in four separate places, each one done a little differently. That makes the method hard to read and easy to get wrong. I want a single null default for the bytes. The telemetry it sends (sum, count, Bits, Bytes, Ticks) must stay exactly the same.

Right now the method that builds the MetricTelemetry treats a null `bytes` array separately for each field. The sum (`totalTicks`) uses a ternary. The count uses a reversed ternary. The "Bits" and "Bytes" properties each fall back with `bytes ?? new byte[0]`. All four give the same result as an empty array, with a sum of 0, a count of 0, an empty Bits string and an empty Bytes string, but a reader has to check each one to be sure. I could pull the fallback into a local helper. Simpler is to normalise once with a null-coalescing assignment, right after `TrySetDeviceInfo(payload)` and before the metric is built. Every later use can then treat `bytes` as non-null.

Reassigning the parameter is fine here, because `bytes` is only read inside this method. A test should send null bytes and check that Sum is 0, Count is 0 and Bits and Bytes are empty strings. A second test should send a mixed array and check that Sum counts only the non-zero entries.